In DistanceSound, the flag that stops the distance sound from firing more than once per enable is called `isPlayer`. That reads as "this object is the player", so the one-shot logic is easy to misread. The field should be renamed to say what it tracks, and behaviour should not change.

Today Update checks that tPlayer is set, then three things: whether the absolute x difference between tPlayer and this transform is below distance, whether a2DSound has entries, and whether the boolean is still false. If all hold, it sets the flag, picks a random index with iTools.random(a2DSound.Length - 1) and plays that sound through SoundManagerCS. OnEnable clears the flag, so the sound can play again after the object is re-enabled. The flag is a latch meaning "already played this enable", but it is named `isPlayer`, which suggests it has something to do with the player transform. I'll rename it to `hasPlayed`. That is a private field used only in this class, so the declaration, the Update check and assignment, and OnEnable are the only places to touch. Nothing serialized or public changes, so no scene data should be affected.

Semantics stay identical. The comparison, the length guard, the random call and the reset in OnEnable all stay as they are. I am deliberately not touching the random index bound here, even though it may be worth a separate look; this is a naming fix only. DistanceTrigger1 gets the same treatment in the same pass: its float holds only an x offset, so `fDistanceVector` becomes `fDistanceX`. A quick check is enough. The sound should still fire once when the player comes within distance on x, and should fire again after the object is disabled and re-enabled.